The zone display control's starting grid size, block size, corner-handle size and outline width are typed in as bare numbers in several places: the field initialisers, the two working-grid arrays, and the reset inside the ZoneSize setter. These can drift apart from the named defaults the setter already uses, so a later tweak in one spot silently disagrees with the others. The corner-sorting code also uses names that suggest array indices for variables that hold Y values, and the snapshot code mixes two sources for its dimensions. I want one source of truth for the defaults and clearer code, with no change in behaviour.

Right now the block-editing fields start from literals: Blocks_MaxX is 30, Blocks_MaxY is 40, Blocks_Size is 8, ZonePoints_CircleSize is 6f and ZonePoints_LineWidth is 2f. Blocks_GUI and Blocks_GUI_Detected are allocated as new bool[40, 30]. The ZoneSize setter's reset branch already uses Default_Blocks_MaxX and Default_Blocks_MaxY for the grid dimensions, but then sets Blocks_Size to 8, ZonePoints_CircleSize to 6 and ZonePoints_LineWidth to 2 as plain numbers before calling InitaliseProperties. So the same defaults live in the constants for two values and in scattered literals for the rest. Nothing is broken yet, but if anyone changes a default constant, the initialisers and the array sizes quietly keep the old values.

The fix is to point every one of these places at the named defaults: Default_Blocks_MaxX, Default_Blocks_MaxY, Default_Blocks_Size, Default_ZonePoints_CircleSize and Default_ZonePoints_LineWidth. I need to confirm that the last three exist alongside the first two. Their values have to match the current literals (8, 6 and 2) so nothing visibly changes, and the two size values must be float, or at least convert cleanly to float. They are used in instance field initialisers and as array bounds there, so they must be const or static. An instance field could not be referenced at that point.

One could argue the initial arrays don't matter, since the doc comment says InitaliseProperties reallocates both as [Blocks_MaxY, Blocks_MaxX]. It would be tempting to leave them as they are or drop the initialiser. I'd rather keep them allocated, because anything that reads the grids before InitaliseProperties runs would otherwise hit null. Sizing them from the same constants keeps them consistent with what the reallocation will produce. The order matters: the arrays are indexed [row, column], so the Y default goes first and the X default second.

In the corner-sorting routine, the variables indexOfMinY and indexOfSecondMinY actually hold the smallest and second-smallest Y values. The real indices are MinYIndex and MinYIndex2. That naming invites misreading, especially next to the comments that walk through the 9999 sentinel. I'll rename them to MinY and MinY2 and update the explanatory comment to match. The comparisons stay exactly as they are: strict less-than against MinY, then the else-if against MinY2, and the push-down only when MinY is below MinY2. The sentinel behaviour on the first corner is therefore unchanged.

In the snapshot code, the bitmap takes its width from the local rectangle and its height from this.ClientRectangle.Height. Both come from the client rectangle, so the output is the same, but the mix is confusing. Using rectangle.Height for both makes the intent obvious. The 24-bit pixel format and the paint order (image first, zone on top) stay as they are.

For tests, I want a freshly constructed control to report grid dimensions, block size, handle size and line width equal to the default constants, with both grids sized [Default_Blocks_MaxY, Default_Blocks_MaxX]. The same should hold after the ZoneSize setter takes its reset path. The top-two-corner selection should still produce the documented result for the example in the comment, MinYIndex 1 and MinYIndex2 2. A snapshot should come out with exactly the client area's width and height.